The gameScnLogic scripts don't compile. Each partial file tests a tile's blockType against a different tile-kind enum and member name. I want all of them to use one shared tile-type definition, so the project builds. Only building tiles should still get the popularity label and the starting popularity.

Right now this part of gameScnLogic checks `blockType == TILE_BLOCK_TYPE.BUILDING_BLOCK` in two places. The first decides which tiles get a popularity info label from `popWg.addToTile`. The second, during init loading, decides which tiles get `m_curMapInfo.initPopular`. The sibling partial files use `BLOCK_TYPE.SPACE`, `TILEBLOCK_TYPE.LAND` and `TILE_BLOCK_TYPE.BUILDING` for the same idea. These names don't agree, so the class can't build.

I'll put one `BLOCK_TYPE` enum in a shared enums file and compare against `BLOCK_TYPE.BT_NORMAL`. That is the member meaning "a tile that can carry a building". I'm not adding aliases for every old spelling, because that would keep the drift alive. The special tiles `BT_START` and `BT_JAIL` have to keep failing both checks. They should get no label and no initial popularity, while every tile, of whatever type, stays bound to the small map. I still need to look at whether `tileBlock.blockType` is declared with this enum type. I also need to check how map data assigns it. A test should confirm that labels and `initPopular` go to exactly the normal tiles.